Several enum member names no longer match the classes and concepts they stand for. A minion is typed EntityType.Pawn, the player EntityType.PlayerCharacter, and the Berserker target set is named friendlyPawnsAndBuildings. These should be renamed consistently, with no change in how monsters pick or measure targets.

In PawnMonster, a Berserker with functionalityTimer above zero targets MonsterTarget.friendlyPawns. Otherwise it targets the mixed pawns-and-buildings set. The distance switch handles EntityType.Pawn and EntityType.PlayerCharacter together by measuring between ground positions. The names do not match the types they describe, PawnMinion and PawnPlayer. The same cleanup is renaming Resource to IngameResource, PawnLeader to PawnBoss and DebuffEffectType.None to Unspecified elsewhere. I am renaming the enum members instead of adding aliases, because two names for one value would make the switches easy to get wrong.

This file only needs its references updated. The Berserker ternary keeps the same condition, and both pawn cases still fall through to the ground-position distance. Every other switch and comparison on these members, including serialized scene or prefab data that may store enum values, still needs a check, so that nothing silently falls to a default branch. A test should confirm that Berserker targeting still flips when the timer reaches zero, and that the distance to minions and players is still measured between ground positions.